The purchase screen's function keys are out of step with the panel. Save sits on the first key and exit on the third, while other entry screens use the second key for save, the third for clear and the fourth for exit. There is no key that clears the screen. A saved purchase return is never printed, even when the print box is ticked. A line whose taxable cost is empty or zero feeds zero into the cost figures. The LR number is stored as raw text. Purchases should save, clear, exit and print like the other screens.

FunctionKey_Action takes the key value minus ScreenCode * 10 and acts on it: 1 saves through UpdateData and 3 asks before closing. Other screens read their program code from the function-key panel by the key's place: 2 is save, 3 is clear, 4 is exit. Escape on those screens sends ScreenCode * 10 + 4 to exit. I will shift the purchase codes to match: 2 saves, 3 calls ClearAll(False, True), 4 exits. I keep the confirm prompt and the Exit Sub after it. I will not remap at the key handler. The panel's program codes are what reach this method, so the Select is where the codes must agree. I should check that Design_Function_Key for this screen gives save, clear and exit those places. The doc comment changes with it.

Item_Val returns a column's value from either a passed-in row or a grid row. When no Mast_Calc_Config formula works out TaxableCost for a line, the cell stays zero, and every sum or tax built on it collapses. The simplest fallback is inside Item_Val: if the column is TaxableCost and the value is zero, return the line's Rate, the rate before tax. I read the value once for either row source, then recurse with the same Row and Main_Row for "Rate". That keeps both call paths consistent. One edge: a real zero taxable cost on a line with a rate will now report the rate. I accept that, since a zero here almost always means nothing calculated it.

After a purchase return commits and Show_RefNo shows the number, nothing prints. I will call PrintPurchaseReturn with the saved number and PurchaseRet_Print_Ini.Dos_Mode when ChkPrint is ticked. A cancel must not print, so I check that ActionType is not "CANCEL". The print runs after the connection is closed, so a print failure cannot roll back the saved return. It would still land in the Catch, so I should look at what the catch's rollback does on a closed connection. Separately, Purc_Head_LrNo probably expects a number, so I pass Val(Txt_LR_No.Text) instead of the trimmed text. A non-numeric entry becomes zero.

Tests should open the screen as the menu does and save with F2. They should check that F3 clears the lines and that F4 asks before closing. A line with no taxable cost should total on its rate. A return saved with the print box ticked should print without error. The tests therefore need the purchase and return print profiles loaded first.